When the device returns a 2-byte integer reply, such as a saturation or maximum ADC count, any value above 32767 comes back as a negative number. A maximum count of 65535 should read as 65535, so that callers get the device's actual value instead of a negative one.

ReadInt sends a request through SendReceiveMessage and widens the reply to int based on its length. A 1-byte reply is taken as-is and a 4-byte reply goes through ToInt32. The 2-byte case uses BitConverter.ToInt16, which treats the top bit as a sign bit. Its own comment admits that anything above 32767 becomes negative. A 16-bit ADC count is never negative, so that sign extension is the bug. Switching that case to ToUInt16 keeps the full 0–65535 range, and the result still fits in the int return type without any cast games. The comment needs updating to match.

I'm leaving the 4-byte case signed. Widening it to unsigned wouldn't fit in int, and nothing here shows it needs to change. Some caller might have been correcting negative 2-byte values on its own, and I should check for that. A test should feed a 2-byte reply of 0xFFFF and expect 65535, and also check 0x8000 → 32768 and a small value unchanged.